The C# sources indent with tabs in some files and with four spaces in others. The board's data classes, the test fixtures and this executor test are all tab-indented, so editors and diffs line up differently from file to file. Reindent these files to four spaces so the whole codebase follows one indentation style. Nothing should change in behaviour, the tests, or the comments beyond the indentation.

Right now ExecutorTests uses a tab for each level of nesting. So do the DABoard partial class, ScreensFixture and OutlookFixture. The test builds a DABoard against "localhost", passes AdminCheckUserExists an Item list that includes "NoSuchParameter", and asserts that the PException message contains "@NoSuchParameter". None of that logic changes. Every line simply moves from tab indentation to four spaces per level, so one tab becomes four spaces and two tabs become eight. Tokens, blank lines, the using directives and the namespace line stay exactly as they are.

I'm doing this as a bulk reindent of whole files, not a formatter pass that also rewraps or reorders code. That keeps the review to whitespace only, and a whitespace-insensitive diff should come out empty. I need to be careful with lines that mix tabs and continuation spaces, but the object initialisers in the fixtures use tabs only. Probably an editorconfig setting or a formatter check is also worth adding so new tabs don't come back, but that still needs a look. No new test is needed. The existing tests should build and pass exactly as they did before.